The quality-up test presses the first material slot by calling the click handler directly, not by tapping the slot as a player would. So it never shows that a real tap on a slot arrives with the right slot number. The test should tap the actual slot.

Today `MixSession.PressSlot` waits until the fade has ended and `Animating()` is false. It then calls `CUIManager.CallOnClick` with the part and user id and steps two frames. Its comment says the slots' ids live only in the prefab and the placeholder has none, so the test cannot find a clickable the normal way. That means the test skips the real input path entirely. The sturdier fix is to have the menu setup assign each `QUMaterialMenu_i` its `CUIOnClick.userId` from the loop index, so a tap carries the slot number whatever the prefab holds.

Once that is in place, the test can wait for the fade to end and for `QUMaterialMenu_0` to exist. It then lets the screen settle for some frames and taps the object's path through `Player.Host`. With no remaining use, `PressSlot` should go, though I still need to check it has no other callers. The test should pin down that the tap moves the mix into `QUALITY_UP_MATERIAL`.